The survey message builder drops employer details: SetStage finds no Employer elements in messages produced here, so employment information a respondent entered never comes back. Each employer record should appear in the message in the layout SetStage already reads.

Right now the method closes the element it is inside and then closes the outer element without touching the `employer` collection at all. A comment even admits that employers are left out. Since SetStage looks for Employer elements, anything built here round-trips with no employment data. The fix is to loop over `employer` just before the outer element closes and write one Employer element per EmployerRec, with children EmployerUid, EmploymentStatusUid, Occupation, StartDate and EndDate. Those names have to match what SetStage parses, so I'll check them against its reader.

For the values I'll follow the pattern the rest of the method probably uses: pass UIDs and dates through Filter. I'll write Occupation as is, since it is free text, but I want to confirm how Filter handles null and empty values so that empty dates still produce well-formed elements. If the collection is empty, no Employer elements are written, which matches today's output. A test should build a message with two employers, one missing its EndDate, feed it to SetStage, and check that both come back with all five fields.